The site's energy (EMS) views return the wrong departments. Energy centres, sub-centres, the site energy structure and energy sales totalled by period are all meant to cover the departments whose budget type is EMS. Today they select departments by a value taken from the KPI data types instead. Depending on how those numbers happen to line up, a site's real EMS departments can be missed, or unrelated departments can be pulled in. These lists should reliably reflect the departments budgeted as EMS, so that energy reporting matches how departments are actually set up.

All four energy queries in the Energy region build on the shared `EnergyStructure` fragment. Its summary says it picks the site's energy departments by budget type. Each caller binds the `@energy` parameter to `(int)KPIDataType.Values.Energy`: `ListEmsSubCentre`, the centre list above it, the site-structure reader and the sales-by-period query. So the SQL compares a department's budget type against a member of a different enum. Any match happens only if the two integers coincide. That is fragile at best, and probably wrong for real data. The cause is simply the wrong enum at the binding, not the SQL itself.

I could instead rewrite the fragment to filter on a KPI data type. But the fragment and its comment are clearly about a department's budget type, and `BudgetType.Type.EMS` expresses exactly that. So I keep the query text and fix what is bound to it. I'll also reword the summary so it says the budget type is EMS rather than "Energy", matching the enum member. I considered pulling the parameter into one shared helper, since it now repeats four times. But each call already spells out its parameters inline with `P(...)`. Keeping that style and changing the value in place is the smaller, more readable step.

Every query that concatenates `EnergyStructure` has to change together. Otherwise some energy lists would still use the old value while others use the new one, and the structure and the sales totals would disagree. The value is still cast to int, as before, so the parameter type the database sees does not change. I should still check elsewhere in the project for code that creates or seeds energy departments using the KPI value. That code would now stop matching and needs the same correction.

The test J57, which totals the energy of the energy departments' sub-centres by period, builds its `Place` with the KPI value. It should build it with `BudgetType.Type.EMS`, so the department it creates has the budget type the queries now look for. The test should pin down that sales entered for sub-centres under an EMS-budgeted department are totalled by period. Ideally another test would also show that a department with a different budget type is left out.